In the tabular view, a click on an editable cell drops straight into edit mode. That makes it hard to just select a row, and a double click, which should open the object, often starts an edit instead. Pressing Enter on a selected row also fails to raise the view's Enter notification, because the grid swallows the key. The wanted behaviour: a click only selects, a double click opens, editing happens only when the user asks for it (F2 or the Rename command, which should edit only the name cell), and Enter on a selected row notifies listeners again.

Right now every cell whose column has an entry in `_cellEditorInfo` gets its editor when cell data is built. For root-level rows, `info.GetEditor(this)` is attached unconditionally. The grid treats any cell with an editor as editable, so the first click opens it. `EditObjectNameCellInFocusRow` just calls `EditFirstCellInFocusRow`, so it relies on that same always-on editor. Enter handling lives in `OnKeyDown`. The grid handles Enter as a dialog key, so it probably never reaches KeyDown, and `EnterKeyPressed` goes quiet.

I'll attach editors only while an edit has actually been requested. An `_editRequested` flag and an optional `_editColumn` do this. When a column is named, root rows skip editors for every other column. The early return comes before the editor lookup, so the value assignment above it still runs. `EditObjectNameCellInFocusRow` sets both fields to the object name column, runs `EditFirstCellInFocusRow`, and clears them in a finally so an exception can't leave editing switched on. F2 in `OnKeyDown` routes to that method and marks the key handled. The flag approach is better than turning off the editors per column: the editor information stays in one place, and the rule sits next to where the editor is chosen. I still need to check that the grid asks for cell data, and so for the editor, while the flag is set. If it caches cell data from an earlier fetch, the edit won't open, and the cache may need invalidating.

For Enter, I'll hook `_grid.PreviewKeyDown` in the grid setup. The handler fires `EnterKeyPressed` only for Enter with no modifiers and with at least one selected row, so Shift+Enter and an empty selection do nothing. Ctrl+A stays in `OnKeyDown`. An open cell editor may also see Enter. Whether PreviewKeyDown fires then, and would wrongly raise the event on commit, needs a look.

Tests should cover four things. A single click on an editable cell must not enter edit mode. F2 and Rename must open only the name cell. The flags must be reset after the call, even when it throws. Enter with a selection must raise `EnterKeyPressed` exactly once, and without a selection or with modifiers must not raise it.